When a request comes through the application server, the API controllers work out the caller only by re-reading a bearer token. They ignore how the domain's authentication provider already identified the caller for that request. The caller's identity and domain should come from the same source the server used. Then a transaction staged by jane reports jane as its creator, and a direct bearer-token check still names jane of domain acme.

Today `ApiApplication.Authenticate` takes only an `AuthenticationHeaderValue`. It looks for a non-empty Bearer parameter and asks the provider's `ReadIdentity` for a name. When the request is forwarded through the server, the provider's own `Authenticate(request)` result is never consulted, so the identity can differ from what the server decided. I will make the server ask the provider once while it builds the `HttpRequestMessage`. It stores the resulting credentials, which may be null, in the message properties under a private key. `Authenticate` will then take the whole message. If that property is present, it uses the credentials' `UserId`. A null value means no caller, and it does not fall back to the token. If the property is missing, it falls back to the bearer path as before.

The authorization filter must pass `actionContext.Request` instead of the header. In the tests, the staged transaction should report `CreatedBy.Id` as "jane". A direct call with a built request carrying "token-of-jane" should give name "jane", domain "acme" and full name "acme\jane".